The loot roll in BoxCard, along with the similar rolls in other card classes, returns bare card type numbers such as 28, 3, 41, 36 and 31. Nobody can tell what these results mean without cross-referencing. This makes drop tables hard to review or tune, and a renumbered card would silently break them. Every drop result should be expressed through CardManager's named card-type identifiers, with the same behaviour and probabilities as today.

BoxCard's drop routine first returns 28 for a mimic. Otherwise it rolls rr out of 100. Below 50 it rolls again: under 65 gives 3, under 75 gives 41 if no experience potion is alive (and sets isExpAlive), else 36, and anything higher gives 36. Below 75 it picks among 4, 16, and 18 or 19, substituting 20 when currentHero is 3. The remaining range picks 9, 15 or 31. I read those numbers as the mimic barrel, coins, experience potion, coins2, the two HP potions, the two foods, the poison trap, the two armours and full armour. The same literals recur in ChestCard, MimikCard, HPCard and Hero2Skill2, so the meaning is spread across files. The experience potion is the easy one to get wrong, because BoxCard sets isExpAlive and HPCard clears it, both keyed on 41.

I'll reference the CardManager constants rather than add a local enum, so there is one source of truth shared by every card class. Every branch, threshold and side effect stays exactly as it is. This is purely naming. The risk is mapping a literal to the wrong constant, so I'll check each constant's value in CardManager against the number it replaces. A test should seed Random and assert that the returned IDs match the old numeric outcomes, including the currentHero 3 substitution and the isExpAlive toggle.